A day's text tree is picked whenever its checker slot is still open, even if no text asset exists for that weekday, or for the call-dad tree. The game then believes a tree was found and tries to show one that is not there. The same happens for any path built from an index with no file behind it. A tree should count as found only when its text asset exists. When it does not, the game should carry on as if no tree applied, so missing weekdays are simply skipped.

Today `Pick` only records `currentChecker`, `currentIndex`, `currentPath` and `currentMFName`. Its callers then report success unconditionally. `PickDay` returns true whenever `day` is inside the checker and unchecked. `PickNext` returns true on the first unchecked index. The call-dad branch sets `found = true` after picking. None of them looks at whether "TextAssets/TextTrees/" + path actually resolves. A weekday with no authored tree therefore becomes a pick that later fails to load, or leaves state pointing at nothing.

I'll make `Pick` return a bool. It first tries `Resources.Load` on that path and returns false, setting nothing, when the load is null. The callers return or assign its result instead of a hard-coded true. I keep the check inside `Pick` rather than in each caller, so all three call sites get the same rule. It also means current state is never overwritten by a failed pick. The checker array stays untouched on failure, so nothing is marked as given for a missing file.

One edge case is `PickNext`. On a missing file it now returns false at once rather than trying the next unchecked index. I think that matches "the next tree" semantics, but it needs a look. Loading the asset just to test existence costs a load; I'll probably accept that. Tests should pin down three things: a weekday without an asset yields found == false with current state unchanged, a present asset still sets state, and the call-dad tree only counts as found when its file exists.